When a node lacks a measurement file, the explorer puts null entries into its list of protocol file names. Later code that reads this list can then fail on them. The list should contain only real file names. Nodes without a measurement file should be skipped quietly.

In this constructor, `protocolFileNames` is filled from one of two places. For `ProgramType.Protocol` it takes the `MeasurementFile` string values that `GetStringValuesFromFrameworkNodes` returns for `Signal_Measurement` nodes. For other program types it takes the result of `DetermineProtocolFileNamesFromNodes`, provided `IsEmptyStringArray` says that result is not empty. Neither branch filters what it adds. A node with no measurement file attribute probably comes back as null, and that null lands in the list. Code further on that opens or compares these names would then hit a null reference.

I plan to filter out null with `Where(name => name != null)` at both `AddRange` calls. I prefer this to changing the helpers, because other callers may depend on them returning one entry per node. Empty strings are a separate case: I am not sure whether they can happen, so I leave them alone. I also need to check that `System.Linq` is already imported. A test should use nodes where some lack the attribute, and check that only the non-null names end up in the list for both program types.